Several test classes poke private fields on PlayerScript, such as currentWaypoint and currentLap, by writing out their own reflection calls with binding flags inline. Reading a private field already has a shared helper in RaceTests, but writing one does not. The duplication is noisy and brittle. I want tests to set private fields as tersely as they read them, with no per-file reflection imports.

Right now the battle test sets PlayerScript's currentWaypoint through a raw typeof(...).GetField with Instance | NonPublic flags, and that is the only reason the file imports System.Reflection. PublicCallTests does the same for both reading and writing, and RaceTests does it for currentLap, even though RaceTests.Field<T> already covers reads. I'll add a setter next to Field<T> in RaceTests and have both go through one private lookup with the same flags Field<T> uses (Instance, NonPublic, Public). That way the two can't drift apart, and it's better than every caller repeating the lookup.

Keeping the lookup on o.GetType() rather than typeof(PlayerScript) is fine here, since the objects are PlayerScript instances. A misspelled field name will still fail with a null reference, as it does now. Once the call sites move over, the reflection import in this file and in PublicCallTests becomes unused and can go. The tests themselves keep asserting the same behaviour. The waypoint reset in PublicCallTests should still restore the original value after the check.